The ring-mesh triangle builder uses two counters named refIndex and refIndex2. They mean different things: refIndex walks the second ring's vertex indices, and refIndex2 is the write position in the triangles array. The near-identical names make the winding code hard to read and easy to get wrong. Anyone comparing the two branches has to stop and work out which counter is which. I want the write-position counter renamed so its purpose is obvious, with the generated mesh staying exactly the same.

Right now the method fills the triangles array using two local counters. refIndex starts at lineVertCount and steps by one per outline point, so it names the matching vertex on the second ring. refIndex2 starts at 0 and goes up after every write except the last, so it is only the next free slot in triangles. Both branches, the one for each winding order, lean on both counters in every loop iteration. The names read like siblings even though one holds vertex indices and the other holds array positions.

That is the problem in practice. In lines like "triangles[refIndex2] = refIndex + 1", it is easy to swap the two while editing, or to think refIndex2 is a second vertex reference. The comment above the branches already asks the reader to think carefully about which ring is inner and which is outer. The counter names should help with that, not add more confusion.

I will rename refIndex2 to triangleIndex everywhere it appears: the declaration, both loops, and the closing-quad code in both branches. I will keep refIndex as it is. It does hold a reference index into the vertex array, and renaming it too would touch many more expressions with less gain. I also thought about swapping the manual increment-after-each-write for a post-increment inside the subscript, or writing six slots at an offset per quad. Either would change how the code looks far more than a rename, and would make it harder to check that nothing else moved. A plain rename keeps the job to one clear goal.

The rename has to be exact, so I will watch the edge cases closely. In each branch the last write of the closing quad has no increment after it. That must stay as it is, so the final value written and the slots filled do not change. Every write must keep going to the same slot with the same value. That covers the loop body for i from 0 to lineVertCount-2 and the two closing triangles that join the last outline point to point 0. The variable is local to this method, so nothing outside it can refer to the old name. Even so, I will search the method to make sure no use of refIndex2 is missed, because a missed use would not compile.

Nothing else needs to change. The vertex setup before this block and the UV setup after it do not read either counter by the new name. The winding comment still describes the code correctly, since the order of vertex indices in each triangle stays the same.

For checking, the useful test builds the mesh for a few outline sizes, including the smallest allowed, and for both branch conditions. It then asserts that the triangles array matches the known-good output value for value. A test that only checks the array length or the triangle count would not catch a swapped counter, so the comparison has to be per element. If there is already a snapshot of generated meshes, running it unchanged before and after is enough to show the rename is purely cosmetic.